The field that stores the progress bar image's starting width is misspelled "progressImageDefalutWidth" in DanceCollectUI, and the same misspelling appears in the CollectUI base class and in DressCollectUI. The name should be spelled correctly everywhere it is used, so the code is easier to read and search and no typo spreads into new subclasses.

DanceCollectUI records the progress image's rect width in Awake, before it subscribes SetUI to uI_ScrollTagList.TagOnEvent. It then multiplies that width by _percent in two places: once to set sizeDelta directly, and once inside the loop that lerps the width over time. The misspelled private field appears in all three spots. This is only a rename, so behaviour stays exactly the same. I keep the member as a plain field with the same type and default. I don't turn it into a property or recompute the width each time, because that would go beyond fixing the spelling.

CollectUI declares a protected field with the same misspelling, and DressCollectUI reads that inherited field in its own lerp loop. CollectUI and DressCollectUI have to change together, or the subclass will no longer compile. Other subclasses of CollectUI probably use the field too, so I'll search the project for "Defalut" to catch them. The field is private or protected and has no SerializeField, so no serialized scene or prefab data depends on the name. A successful compile, with the progress bar still scaling to the same widths as before, is enough to check the change.